When a command asks the list gadget for its selected or unselected records, it fails instead of handing them over. The rows come from the list's own table, so they cannot go into the fresh table the gadget builds for the command. The range value also matches too loosely, so any value that merely contains a "Y" or an "N" is treated as a selection request. Commands should get a copy of the chosen rows, with the list's columns, and the range should be read as an exact word.

Right now AssignDataSourceToCmdArgs creates an empty DataTable named after GadgetCode and calls dt.Rows.Add with rows taken from WinExplorerView1.GetDataRow. A DataRow already belongs to the grid's source table, so adding it to another table throws. Even if it didn't, the new table has no columns. I'll take GridControl1.DataSource as a DataTable and Clone it, which copies the schema but not the data, then use ImportRow. ImportRow copies values into the new table and leaves the grid's rows alone. If the source isn't a DataTable, I fall back to the old empty named table. ImportRow into a table with no columns then yields empty rows, but that beats throwing. The same fix applies to the selected branch and the unselected branch.

The range check uses MatchesRegExp with "Y|Selected" and "N|UnSelected". These match anywhere in the string, so a value like "NotSelected" hits the first branch, and anything containing "Y" is "selected". I'll anchor each alternative as an exact whole-value match, still case-insensitive. Tests should cover: selected and unselected ranges return copies with the source columns; group rows (negative handles) are skipped; near-miss range values reach the else branch.